The board-loading loop in GameboardHolder parses each cell with four nearly identical inline lambdas. The color lookup is written twice, and so is the shape lookup, once for the start board and once for the solution board. This makes the parsing hard to read and easy to get out of sync. The lookup rules should live in one place, and loading behavior must stay exactly the same.

For each row y, the loop splits startBoards[levelNumber][y] and solutionBoards[levelNumber][y] on spaces. It then runs Array.ConvertAll four times. Two lambdas find the ColorSO whose shortName matches cell[0], and two find the ShapeSO matching cell[1]. The start and solution boards use the same lambdas, each copied in full. A change to the cell format, such as a different character position, would have to be made in two places per lookup, and missing one would quietly make the solution diverge from the start board.

I'll move each lookup into a private method on the class, one taking a cell string and returning a ColorSO and one returning a ShapeSO. I'll pass them straight to Array.ConvertAll as method groups. A shared static helper would be overkill, because the lookups need the instance's colors and shapes arrays. Behavior stays the same. Array.Find still returns null when nothing matches, and cells shorter than two characters still throw just as before. Nothing outside this class changes. A test should load a level and check that gameBoard, gameBoardShapes, solutionBoard and solutionBoardShapes match what they held before the refactor.